When a protocol step runs quietly for longer than the runner's idle wait, the runner stops waiting while the task is still running. So a long silent step, such as a 12-second sleep, never reaches Completed. A quiet but still-running task should be waited for until it finishes.

Right now the wait loop in the runner decrements remainingTimeInMs by m_timeoutIdle and computes idleTime from m_datetimeLastEvent. It breaks out as soon as idleTime exceeds m_timeoutIdle, which the comment says is 10 seconds. It does this even when the overall limit still has time left and even when the task is still executing. A step that emits no events for longer than that window gets cut off. The break should also require that the task is no longer active, which means checking !IsTaskActive() alongside the idle comparison. I keep the idle timeout itself rather than raising it, because any fixed value would just move the problem to longer silent steps. The overall remaining-time limit probably still bounds the wait, but that needs a look.

The edge case is the ordinary one: the task has finished, but the final event is late. The idle break still applies there, so behaviour stays the same. For the test, I add a case in the ClientCore tests. It runs an IronPython protocol that sleeps 12 seconds, with a 12-second baseline running time and one step, against the simulator. It asserts that RunToEnd reports ProtocolRunStatus.Completed, and it terminates the session in a finally block.